The anglerfish cannot yet notice a player who makes no noise and simply stands in its path. Bumping into it should make it notice the player and lunge, and the player should die by mauling. Being stunned should play its grunt sound. Without these, a quiet player can never be caught, and the stun has no audible reaction.

Right now the angler's senses tests cover noise-driven behaviour such as recoil and roaming, plus stun handling, but nothing covers contact. I want a test where a walking angler is given an AI interval, about 12 frames, to get under way. Then the player is put 12 units ahead of it along the flattened direction to its destination, and no sound is made. Its collision trigger is the only way it can learn the player is there. The test watches the state sequence until the player is dead, and pins it to exactly state 1 followed by lungeState, with CauseOfDeath.Mauling. That rules out detection through some other route or a death from another cause.

The collision handling probably identifies the player by tag. So the test moon setup has to tag the Player object "Player", alongside layer 3. Otherwise the touch would be silently ignored. The AI side still needs its own work: reacting to the touch and lunging. Separately, the stun test gains a check that SetEnemyStunned plays grugSound as the last clip on creatureVoice, which fixes the intended stun audio.